The game-services tests are harder to read than they should be. The per-test server fixture field is named `server`, so the code says `server.Server.Ban(...)` and `server.Server.Tickets(...)`, and it sits awkwardly next to the `server.Post` and `server.Proxy` calls. Other test classes name the same object `fixture`. Several tests also store a returned `player_mover` or `GameServer.Server` in a local that is never read. I want consistent, warning-free test code with the same behaviour, so that readers are not misled about what each object is.

In this test class, each test gets a `ServerFixture` through a readonly field initialiser, and `Dispose` tears it down after clearing `GAME_PLAYER_ID`. The field is called `server`, but it is the fixture, not the server. The actual game server sits behind its `Server` property. That is why the tests read `server.Server.Ban("new-player")` and `server.Server.Tickets("referrer")`, while HTTP helpers are called directly on the fixture as `server.Post(...)` and `server.Proxy`. Elsewhere, tests write `using var fixture = new ServerFixture();` and then reach `fixture.Server`, so the same type goes by two names depending on the file.

I'll rename the field to `fixture` and update every use. That covers the dispose call, the `finally` blocks that put `http_proxy` back to `fixture.Proxy` after the unreachable-proxy runs, the backup blob fetch and re-upload via `fixture.Post`, the referral and init-player posts, and the ticket and ban checks that go through `fixture.Server`. After the rename, "fixture" means the harness and "Server" means the game server behind it, which matches the other files. I'm keeping the field rather than moving to a per-test `using var` local. The class already relies on `IDisposable` to reset the environment variable, so the field-plus-Dispose pattern is the right place for teardown here. Changing that structure would be a bigger edit than a naming cleanup needs.

The second issue is dead locals. In `SignInSavesThePlayerReportsScoresRestoresThemAndSignsOut`, `player_mover pm = MainAs("gs-player");` assigns `pm` and never reads it. Everything after that works through `PlayerPrefs` and `Game`. The pause test in another file does the same thing with `Game.MainMenu(...)`. The referral test there declares `GameServer.Server server = fixture.Server;` and, as far as I can tell, never uses it. These locals probably trigger unused-value analyzer diagnostics. Worse, they suggest to a reader that the test inspects the mover or server directly when it doesn't. I'll make these plain call statements and drop the unused local. `MainAs` and `Game.MainMenu` still run for their side effects of setting prefs and loading the scene. Only the discarded return value goes away.

There are a few things to check. No other test in these classes should be reading `pm` or the local `server` further down. If one were, removing the declaration would break the build, so the compiler will confirm it. The rename must cover every reference, including the ones inside `finally` blocks. A missed one would fail to compile rather than misbehave quietly, which makes it low risk. I also have to keep the order in `Dispose`: the environment variable is cleared first, then the fixture is disposed. Some other files in the project are being touched too, and those probably need the same pass.

There is no behaviour change. The same requests go to the same endpoints with the same passwords and player IDs, and the same assertions run on scene names, logged messages, texts and ticket counts. The proxy override is still set to the unreachable address just before the `try`, and the `finally` still restores the fixture's proxy.

No new test is needed. The existing ones, such as the ban redirect back to "main", the "Server Error" log under a broken proxy, the backup restore prompt, the reward center ticket count of 10, and the theme-code ticket count of 5, should all pass as before. That is the check that this is purely a readability change.